Changing a paragraph's special (first-line) indentation more than once makes the public LeftIndentation drift. The old positive value stays added to the stored left, and a later negative value never takes it back. LeftIndentation should stay unchanged for any sequence of special-indentation values.

Right now the SpecialIndentation setter stores the new value. When that value is positive, it adds the whole value onto LeftIndentationInternal. Nothing looks at what the special was before. If I set 10 and then 20, the stored left grows by 30 when it should grow by 20. If I set 10 and then a negative value, the 10 is never removed. The public LeftIndentation is probably the stored left minus the positive special, so it drifts in both cases. The same flawed setter exists in another document class, so that one needs the same fix.

I'll read the old special before overwriting it and treat a negative value as zero on both sides. Then I shift the stored left by the difference, clamped-new minus clamped-old, and only when it is nonzero. Tests should set positive, larger, smaller, negative, back to positive, and zero, and check that LeftIndentation never changes.